Decoding certain Vorbis streams crashes in residue decoding. One case is a block-size change that leaves the residue buffer too small for the current mode. The other is a header with more than 32 classifications, which makes per-word partition counting go to zero. Such streams should decode without crashing.

GetResidueBuffer only reallocates `_resBuf` when it is null or the channel count differs. If the buffer was sized earlier for a smaller block, and `_vorbis.Mode.BlockSize` is now larger, the cached per-channel arrays stay too short and writes run off the end. I'll also reallocate when `channels > 0` and `_resBuf[0].Length` is smaller than the current block size. Checking only the first channel is enough because all channels are allocated together. Growing rather than matching exactly avoids churning when modes alternate.

In the decode loop, `part_per_worditem` is `32 / classifications`. This is integer division, so it becomes 0 once classifications exceed 32, and the partition loop probably then never advances or divides badly. Clamping it to at least 1 with Math.Max keeps the loop progressing. Tests should cover a short-then-long block sequence and a header with more than 32 classifications.